Local names and region labels across the viewer code carry misspellings and cryptic abbreviations, such as a triple-s "messsage", "Fieldz", "Methody", "Caphion" and "izip". They make the code harder to read and search. Correct them so names read plainly, with no change in behaviour.

In this file, the code that opens a mail file reads it through MailReaderManager.Instance.ReadMessage into a local spelled with three s's, then wraps it in a MessageMailItem. The typo is harmless to the compiler but trips anyone grepping for "message", and it sits beside similar slips elsewhere. Those include a misspelled layout-upgrade handler, "Caphion" helpers in the updater, "Fieldz"/"Methody" regions, and opaque locals like izip, pref and pc2. I'm fixing them together as one cleanup pass rather than piecemeal.

The local here is scoped to the try block, so renaming it to message needs no other edits in this spot. I should still check that no other local named message already exists in the enclosing scope, since that would be a compile error. The private renames, like the handler and updater helpers, have to be updated at every reference, including event subscriptions. The updater's registry value name "AutoUpdatePolicy" must not change. No behavioural test applies; a clean build plus a smoke open of a message file is enough.